An endless run that the parties lose partway up the tower has no coverage. The existing tests walk through runs that reach rewarded floors, but nothing says what happens when the parties fall before the dungeon's last floor. Such a run should end as lost, with no clear type, no star pieces and no gold. The endless ranking fetched afterwards should show the floor the run reached as the player's score. This needs to be pinned down so that the result and ranking handlers keep treating failed runs correctly.

The suite already covers the endless flow: the worlds' masters, the reward master, the endless dungeon info for world 5, and a start/result pair whose first-time floor rewards add star pieces once and come back empty on a repeat. Every run in those tests climbs far enough to be rewarded. None of them fails before the dungeon's last floor, so nothing checks the clear type of a lost run, the wallet after it, or how the ranking reports it. I am not changing the server code here, only describing and pinning its behaviour. The header comment at the top of the test class should gain a clause saying that such a run is lost with no clear bonus and that the endless ranking shows its floor.

I set up the run the way the battle's end does. GameManager.instance.SelectDungeonId is the endless stage's first dungeon (ServerState.ENDLESS_STAGE_ID * 100 + 1), and the same parameter goes to both WORLD_ENDLESS_DUNGEON_START and WORLD_ENDLESS_DUNGEON_RESULT with m_nWorldDungeonBattleFloorReached = 1. The comment reads that value as the second floor, the first one reached, which probably means the index counts from zero. I should confirm that against how the result handler indexes floors, because the star-piece expectation depends on it.

After the result I expect three things. dungeonResultData.ClearType should be _QUEST_CLEAR_TYPE_NONE. userDataInfo.StarPiece and Gamemoney should equal the values I captured before the start. Then WORLD_GET_ENDLESS_RANKING_LIST should return ok, and playerEndlessRankForAll.Score should be 1, the floor the run reached. Checking gold as well as star pieces matters because a clear bonus would show up there even if no floor reward were paid. Checking the ranking right after the result shows that the reached floor is recorded even though the run was lost.

The main edge case is the star-piece expectation. Floor rewards are given for floors reached for the first time, so whether a fall at index 1 pays anything depends on how the server counts a floor as reached. I am asserting it pays nothing, and I need to check that this matches the reward master's contents rather than happening by chance. The test starts from fresh masters, so no earlier run inflates the ranking score.